The tests for the weapon screens leave two behaviours unchecked. The equip tooltip's star section should show, next to the star property, how much one star raises the weapon's base: a line reading "WeaponBase properties +5.0%". On the god-weapon improve panel, pressing Level up with one shard when two are needed should not send a level-up request. It should open the item source window for "Divine Shard", with the "Copy" source listed. Both should be pinned by tests so that a regression in either shows up.

The tooltip test already finds the "Star properties" line and checks that the sword's one-star Health bonus appears somewhere after it. The base-percentage line belongs in the same place, so I can reuse the same range (everything after the star index) and assert that "[6fbf00]WeaponBase properties[-] [6fbf00]+5.0%[-]" is in it. I'm keeping the exact colour markup because that is how the existing Health assertion matches. Checking only membership in the tail, and not a fixed position, keeps the test from breaking if the order of the star lines changes.

For the god-weapon test, the bag is currently seeded with two of item 10015, which is enough to level up, so the short-of-shards path never runs. I'll start with one shard instead. Then I click LvUp/Buttons/WeaponImpro and wait, with a timeout, until the ItemJumpPanel's ItemName label reads "Divine Shard". A failure should print the screen description and the job errors. I'll also check that the first tip clone's label is "Copy", and that "U2GS_LevelUpGodWeapon" is not in the server log. That last check is what proves the client refused the request before it sent anything to the server.

After that, the test has to get back onto the path the rest of it already expects. I close the jump panel with CloseBtn, set the first item's count to 2 on the same bag message, broadcast it again, and wait half a second. Then I click ChangeButton/Clone1. I expect that click re-selects the weapon so the panel reads the new shard count; whether the panel refreshes on its own from the bag update still needs a look. The later assertions on "Sun Blade", "Solar Flare" and "Level  1" stay unchanged and should still hold after the re-selection.

I'm reusing the bag object and changing m_number in place rather than building a new message. That keeps the container type, indexes and UIDs the same, so the client sees it as a count update and not as new items. Only tests change here; the game code should already behave this way.